The issue reporter collects everything about a report (app, device, operating system, summary, description, issue type, crash flag and any extra parameters), but nothing turns that into a call to the Jira Mobile Connect service. Reports therefore never reach the project. I want a submitted report to create an issue in the configured project on the given Jira server, using the project key and API key, with every collected field sent and the extra parameters kept together. Failures should surface as errors rather than pass silently, and a pending send must honour cancellation.

The issue class in this file holds the report fields: uuid, appId, appName, appVersion, appPackageName, deviceName, model, operatingSystem, operatingSystemVersion, shortDescription, longDescription, issueType, isCrash, plus a parameters dictionary filled through the add-parameter method. The reporter already expects to get a request from it and to call Execute with a cancellation token inside Task.Factory.StartNew. There is no way to produce that request, though. The JSON helper WriteProperty is a private extension on the static JiraMobileConnect class, so the issue class cannot use it either.

My plan is to give the issue a method that builds the POST. It writes the fields as one JSON object with JsonTextWriter. The summary and description come from shortDescription and longDescription, isCrash goes in as a real boolean, and the parameters dictionary goes in as a raw serialized object under "parameters". To reuse WriteProperty here, I need to widen it from private to internal. The address is the server url with any trailing slash trimmed, followed by the jconnect issue/create path, with the project and API key escaped as query values.

Sending lives in a small request type that holds the address and the body. It uses one static HttpClient rather than a new client for each call. Execute blocks on the async calls because the reporter already runs it on a background task, so an async API would add nothing there. The token goes through to both PostAsync and the body read. EnsureSuccessStatusCode makes a non-2xx reply throw instead of deserializing an error body as if it were an issue. The ReadAsStringAsync overload that takes a token probably needs a newer framework. The reporter dropping its System.Runtime.Remoting.Contexts import points the same way, but the target framework still needs a look.

Other things have to change too. The reporter's Execute call should name a response type that matches the service's reply, probably ReportIssueResponse; that type and its shape still need checking. The reporter also needs a public entry point, ReportIssue, that forwards to SubmitReport. Edge cases: null string fields come out as JSON null, and empty parameters come out as {}. A test should point a JiraIssueReporter at a stub server, report an issue, wait for the stored issue file because sending happens in the background, and then check summary, description, the default issueType "Bug", the device field and isCrash false.